When a row in the availability grid is put into edit mode, its availability dropdown does not start on the row's stored value, and the handler can fail outright. The dropdown should preselect the row's current avail value so editing starts from the saved data.

The handler finds Dropdownlist2 in the edited row and reads "avail" through DataBinder.Eval on that row's DataItem. DataItem is only filled while the grid is being data-bound. In a command handler on postback it is probably null, so Eval fails instead of returning the value. The existing null check on FindByValue never gets a chance to help. I read the value from the grid's DataSource instead: its DataTable's DefaultView, indexed by the item's DataSetIndex. Binding a DataTable goes through its DefaultView, and DataSetIndex already includes any paging offset, so the row should match.

This relies on DataSource holding a DataTable when the handler runs. I still need to check that the grid is rebound, or at least has its DataSource reassigned, before this point. A test should open edit on a row, including one on a later page, and confirm the dropdown shows that row's avail. An unmatched value should leave the selection unchanged.